Setting a gradient stop's position across a multi-cell range breaks when the move reorders the stops. After the first cell is updated, the index is replaced with that stop's new place, so later cells in the same range look at and move the wrong stop. Every cell in the range should have the same original stop moved, and later calls should still use the stop's new index.

Right now the loop walks each cell in `gradient.interior.Scope` through a `RangeCursor`. It compares `stops.ᜆ(index)` against the new value and, on a mismatch, writes `index = format.ᜃ().ᜀ(index, value)`. That call returns the stop's new place after any reordering. Because `index` is reassigned inside the loop, the next cell is checked and edited with the reordered index. But that cell still holds its old, unreordered stops, so the comparison and the move land on a different stop. The existing comment even says later cells use the new index, which is the faulty behaviour.

My fix is to capture the original index once before the loop, as `stopIndex`, and use it for both the comparison and the move in every cell. I still assign the returned value to `index`, so later calls keep tracking the stop's new place as before. I also correct the comment. The up-front `FillEffect.ᜀ(value)` validation stays where it is. A test needs at least two cells sharing a gradient, with a stop moved past another one. It should check that every cell ends up with the same stop moved, and that a follow-up call hits the new index.